The Update Profile form is not fully trustworthy about the saved details. The current check only uses a profile whose gender is "Male", which may just be the dropdown's default, so it cannot show whether a saved gender or state is really loaded into the form. It also never covers leaving the form after a save and opening it again. If that second visit shows or sends old edits instead of the details just fetched, a later save could quietly overwrite the profile with stale values. The form should always show, and send back, what the server currently holds.

Today the update-profile test serves a personal_details reply with the name changed to "Rahul Verma". It checks the name field, and it checks that gender "Male" sits above the address and city fields. It then picks GenderField option 1 and expects "Female" in the posted body. Because "Male" is probably the first option, a form that never read gender from the reply would still pass. The state dropdown's starting value is not checked at all, only the "Maharashtra" that gets sent after picking option 13.

I want the stub to hold a gender that cannot match by accident. So the reply also changes "Male" to "Female", and the test asserts that GenderField shows "Female" and that the Dropdown shows "Delhi" right after CityField. To still prove the pick gets posted, the test chooses GenderField option 2 and expects "Other" in the first updatePersonalDetails call. The name "Rahul K", city "Pune" and state "Maharashtra" checks stay as they are.

The second part is the flow that matters most. After the save, the test clicks UpdateProfile/Back, opens the form again from ProfileScreen, changes only the city to "Mumbai" and saves. The stubbed reply is unchanged, so the fresh fetch still holds Rahul Verma and Female. I pin down the second request up to gender: user_id 25, language "en", name "Rahul Verma", the email, date of birth, mobile, address, city "Mumbai", state "Delhi", country "India", pincode and gender "Female". If the screen kept "Rahul K", "Maharashtra" or "Other" from the last visit, or failed to reset a dropdown from the new data, that exact match fails. Matching the whole prefix, not a loose regex, also catches fields that come back blank.

The screen code that fills and submits the form probably needs work: it has to refill every field, including both dropdowns, from each fetch, not only on first open. I still need to look at how the dropdown options are ordered, to be sure indices 2 and 13 mean what I expect. The Replace is case-sensitive, so it should only touch a "Male" value, but the fixture is worth a glance for other "Male" text. The success message check and the later language and menu steps stay as they are.